The player movement script has a private field named VelocityExpectY, which misspells what it holds: the velocity with the Y component removed. The name should read correctly so the facing-direction logic is clear to the next person who reads it. Behaviour must not change.

When the left mouse button is held, PlayerMovement copies rb.velocity into a vector with y set to 0. If that vector is not zero, it sets transform.rotation from Quaternion.LookRotation, so the player faces its direction of travel on the flat plane. The field holding that vector is called VelocityExpectY. "Expect" is a typo for "Except", and it reads as if the field holds the velocity expected along Y, which is the opposite of what it holds. This is part of a broader naming cleanup across the project.

The fix is only a rename to VelocityExceptY, applied at the declaration, the assignment, the zero check and the LookRotation argument. The field is private and not serialized, so no scene or prefab data depends on its name. Other scripts probably don't reference it, but a quick search will confirm that. There is no logic change, so a compile check and confirming that the player still turns to face movement while the mouse is held is enough.